Today the fiscal observations window can only be opened from the shared movement screen base. The supermarket sale layout now needs to show the same window before printing a ticket when the operation requires it. Both screens should open one identical window, not two copies.

Today Exibir_Tela_Observacoes in MovementScreenBase builds its own dialog. It wraps a UC_Movimento_Obs_Fiscais in a borderless, transparent, centred Window, sets the DataContext to the calling screen, closes the window when Fechou_Tela fires, and shows it modally. The market sale layout's ticket flow now needs this same window when Operacao.Mostrar_Tela_Ticket is set. That screen probably doesn't reach it through this base class, because it calls Modulo_Movimento_Saida.Exibir_Tela_Observacoes(Me, Controlador_Movimento) directly. Copying the window setup into the sale screen would let the two versions drift apart.

So I move the window-building code into Modulo_Movimento_Saida. The helper takes the owner screen, which becomes the DataContext, and the controller. The protected base method stays as a thin wrapper so its existing callers keep working. The ShowDialog behaviour must stay identical: modal, closed on Fechou_Tela, and the DataContext must still be the calling screen, not the module. A test should confirm that the window blocks until Fechou_Tela fires and that bindings resolve against the passed screen.